The DXF options dialog holds its tab control in a field called DXFOptionForm. That name reads like the form itself. The form class is DXFOptionsForm, one letter away, so anyone reading or searching the code can easily confuse the two. The tab control should get a name that says what it is, and every place that refers to it should follow: the designer setup, the constructor that selects the Code tab, and the reflection-based tests. Behaviour must not change. The dialog should still show the same eight tabs with the same layout and open on the Code tab.

Right now the designer's InitializeComponent creates a TabControl and stores it in a field named DXFOptionForm. It adds eight tab pages to it: PointTabPage, CodeTabPage, PointNameTagPage, PT_PTTOP_PTBOT_Tab, AR_FL_LB_VS_Tab, BND_BOT_TOP_FLR_Tab, WL_WLTOP_WLBOT_Tab and SCT_MSC_UNK_Tab. It places the control at (12, 12), sizes it 746 by 415, and adds it to the form's Controls. The form class is DXFOptionsForm, and InitializeComponent sets this.Name to that string. So "DXFOptionForm" and "DXFOptionsForm" both turn up in the same method, and only the "s" tells them apart. That is a trap when reading, and the cause is simply a misleading name.

I'll rename the field to OptionsTabControl. It names the kind of control and what it holds, and it no longer looks like the form's own name. I'm doing a plain rename instead of something larger, like splitting the tabs into separate user controls. The aim is clarity with zero change in behaviour, so every property assignment stays the same: location, size, SelectedIndex 0, TabIndex 0, and the order in which pages are added. The control's Name property string should follow the field, so it becomes "OptionsTabControl" too.

Several places have to move together. In the designer file: the construction, SuspendLayout, the Controls.Add block, the this.Controls.Add on the form, and ResumeLayout. In the code-behind: the field declaration, and the constructor line that sets SelectedTab to CodeTabPage after InitializeFromDict. The tests find the control by reflection with the string "DXFOptionForm". The compiler will not catch that one, so I have to update it by hand, or the test fails at runtime. I also need to check whether anything else looks the control up by its Name string, such as a Controls.Find call or saved UI state. Nothing that looks like that turns up, but a search for the old literal is worth doing.

I'm also doing some nearby cleanup in the same area. ColorButton_Click declares a local orangeColor, computed from Color.FromName("Yellow"), that is never used. That name is misleading in its own way. It also assigns a colorName local that nothing reads. Both can go. Elsewhere, a method that reads and clears isChanged stores the value in a local called ohc. Renaming that to changed makes the read-then-reset pattern obvious. None of these touch behaviour.

On edge cases: the constructor sets SelectedTab after loading, so that loading does not change which page the user sees first. That ordering has to survive the rename. I'll keep the statement in the same place and change only the field it uses. The designer's SelectedIndex of 0 still selects the first page added, PointTabPage, until the constructor overrides it. That stays as it is.

The existing test should pin this down with the new field name. It should check that the tab control has 8 TabPages and that its SelectedTab is the same object as CodeTabPage. Together those confirm that the rename kept the pages and the initial selection. The remaining assertions, which compare layer text boxes with DXFutils.GetNode values, need no change and guard against side effects elsewhere in the form.